The Confirm (Potwierdź) button in the removal dialog can close the dialog with an OK result even when the removal did not actually happen, for example when its handler returns early. Callers then act as if the removal succeeded. The dialog should report OK only after a successful removal.

PotwierdzButton currently has DialogResult.OK set in the designer code. In WinForms, clicking a button whose DialogResult is not None sets the form's DialogResult, which closes a modal dialog once the handler returns. That happens whether the handler reached the success path or not. The existing comment already warns about this. On success, the handler runs BD.SExNonQuery, saves ostatnieId, and then sets base.DialogResult = DialogResult.OK and calls Close, so that path does not rely on the button property at all.

The fix is to set PotwierdzButton.DialogResult to None, so OK only comes from the explicit assignment after the removal succeeds. I'm not adding a reset of DialogResult on every early-return path, because that would scatter fragile state handling across the handler. I'll reword the comment so it describes the new behaviour. A test should confirm two things: a confirm click that returns early (for example after a validation failure) leaves the dialog open, and a successful removal still closes it with OK. The other buttons probably need a look to make sure the cancel path still closes the dialog.